The balance handler in Application.CCTCuentas declares locals it never uses: a list of BalanceByType and two integer counters, `cont` and `legth`. They clutter the method and produce compiler warnings. The handler should drop them and keep its current results.

In the Handle method of the query handler, `balanceByTypeArray`, `cont` and `legth` are declared at the top next to the detail lists and the decimal accumulators. They look like leftovers from an earlier approach that grouped balances by type and indexed through them. Before deleting them I still need to confirm that nothing further down the method reads them. If none of the three is used, removing the declarations cannot change the ResponseBalance list the method returns.

I am not touching the detail lists (`detalleAhorro`, `detallePrestamoTecnico`, `detallePrestamoPersonal`, `detallePrestamoVehiculo`) or the decimal totals such as `valorChequera`, because they appear to feed the result. If BalanceByType ends up unused anywhere in the project, it could probably go later, but that needs a separate check. A test should pin down that a known set of accounts still produces the same ResponseBalance entries and totals.